The nearest-object search in SnowcatManager, and the crack repositioning in IceCrack, use names that don't say what they hold, such as `os`, `dist_old`, and a `position` that is really an offset toward the car. They should read clearly, with behaviour left exactly as it is.

In ClosestIndex the array parameter is called `os`, which reads like an operating-system abbreviation. The running best distance is `dist_old`, which suggests a stale or previous value, when it is actually the distance from `guy` to the current closest object at `index`. The logic itself is fine. It skips null slots, takes the first non-null slot as the initial best, and replaces it only on a strictly smaller distance, so ties keep the earlier index. I only rename, to `objects` and `closestDist`, and keep the loop, the null check and the `<` comparison untouched so the -1 result and tie behaviour stay identical. I recompute the best distance each iteration rather than caching it, because caching would be a behaviour-neutral refactor but not purely a rename.

IceCrack has the same problem. Its `position` is a horizontal vector from the crack to the car, so I'm calling it `toCar`. Existing behaviour tests are enough: nearest index with nulls and ties, and the crack landing `maxDistance` from the car at its own height.